A Saboteur Turn does not survive a round trip through JSON. It comes back without its card, place, rotation or target, because the data sits in private fields that the serializer ignores. Turns need to round-trip intact so they can be sent and stored.

Turn keeps card, rotate, row, column and targetUserId in private backing fields that the constructors fill. The public properties Card, Row, Column, Rotate and TargetUserID are marked JsonIgnore. Newtonsoft only writes public members by default, so nothing of the turn's own data ends up in the JSON, and after deserialization every one of those values is left at its default. The smallest fix is to put JsonProperty on the private fields. I don't want to drop JsonIgnore and lean on the properties instead, because their setters are private and the current split is deliberate. Queens' Turn has the same problem with cards, index and handId and needs the same treatment.

Marking the fields alone is not enough. CardValue also keeps Id, Path1, Path2, PathItem, Instrument, Role and Action behind private setters, so those need JsonProperty too, or the nested card comes back empty. Tests should round-trip a placed path card and check Id, Path1, column, row and rotate. A second test should round-trip an aimed instrument card and check Instrument and TargetUserID. A third should round-trip a Queens turn with its cards, index and hand id.